The pet's combo skill (skill 5) is meant to heal the girl by 20 on every tenth combo, but it never triggers. The fight's combo counter moves without telling anyone about the new run, so the skill has nothing to react to. Players with that pet get no healing.

Today PlayComboPhaser returns early when the note is not a hit. On a hit it increments combo, adds one to the whole combo in GameKernel, and updates the max combo when the run is longer. Nothing outside the method learns the current run length. The combo skill probably subscribes to FIGHT_COMBO through EventProtocol.dispatcher, so the simplest fix is to dispatch a UEvent carrying combo right after the increment. That keeps the skill decoupled from this class, which is better than calling the skill from here. It also means a reset run starts counting again from the next hit.

The dispatch has to come after combo++ so the tenth hit reports 10. Alongside this, other skills need their hooks: the hit-point raise at fight start, the max-HP formula, and the score bonus at the result. A test should play ten consecutive perfects with HP lowered by 50 and check several things. HP stays at 50 after nine hits, it rises on the tenth, and max combo ends at 10.